Survey shop questions misbehave today. The survey routes a shop question to the shop selection page under one question type, but that page checks for a different one, so picking a listed shop or typing another shop by name does not save properly. Both should work.

Right now ShopLocalization is its own member of the question type enum, separate from Shop. The comment I plan to add says SurveyPage routes shop questions by ShopLocalization while ShopSelectionPage tests for Shop. Because the two names have different values, the page opened for a shop question does not treat it as a shop question. I could change either caller to use the other name, but the enum already joins names with aliases, such as Decimal = AmountWithUnitCode and Integer = AmountWithUnitCodeInt. Making ShopLocalization an alias of Shop follows that pattern and keeps both call sites working.

Removing the standalone member moves every later member down by one. That includes SingleSelect, SingleSelectImage and the rest. If these values are stored or sent as numbers, I still need to check that nothing relies on the old numbering. Name-based handling also needs a look, because two names now share one value. A test should save a listed shop as "Green Market|1" and a shop typed by name as "Bakkal Ali|9999999".